Across the mobile UI and config code, locals are named "temp" whether they hold a send date, a letter model lookup, a reward list, a talk role item, a quest entry or a level-up sprite. This makes the mail item and related panels harder to read and review. Give these locals names that say what they hold, with behaviour left exactly as it is.

In MobileMailItem, two different locals share the name temp. One holds the DateTime converted from pMail.send_time and is formatted into labTime as year-month-day without zero padding. The other holds the LetterConf.LetterModelInfo returned by getLetterModelInfo for the btype/stype pair; SetMailSenderByType null-checks it before copying the sender into labSenderName. I'll rename them to sendTime and letterModel. Each is a pure rename inside its own method. The date format, the null check and the return values all stay the same.

Other files use temp the same way, so I'll rename there too, following the same pattern. MobileMailContentPanel gets letterModel in two places. MobileActDynamicPanel gets rewList, MobileTalkPanel gets roleItem, QuestConf gets questBase and rewardTaskConf, and MobileRuneInfo gets lvUpSprite. I'm leaving the existing gaps alone, such as the unchecked lookup in the content panel's switch and the QuestConf TryGetValue result. Fixing those would change behaviour, which this rename should not do. For each new name I'll check it doesn't shadow a field or another local in the same scope. No new test is needed beyond confirming the build still compiles and the mail list shows the same date and sender as before.